Printing a grammar rule that optionally refers back to itself does not give a readable result today. For a rule named "nested" built as "(" + optional reference to "nested" + ")", the printed form should be '(' + (nested)? + ')', so recursive grammars can be inspected and debugged.

A ReferenceParser stands for a rule by name, and a rule becomes findable by that name once its Name is set and it is passed to ReferenceParser.Register. The problem is probably in how ToString treats a reference that sits inside Opt(). It likely resolves the reference and prints the target's body instead of its name. For a rule that refers to itself, that means the printer walks back into the same rule without end, or at best expands it inline. I think the optional wrapper, or the reference it wraps, needs to print the rule name whenever it meets a reference, and not follow it. I prefer this to tracking visited rules to catch cycles. A name is what a reference means, so it also stays short for references that are not recursive.

The test needs a rule that really is recursive. It builds the rule, names it "nested", registers it, and then checks the whole string exactly: '(' + (nested)? + ')'. That pins three things at once. Literals are quoted in single quotes, the parts of a sequence are joined with " + ", and the optional part appears as the bare rule name in parentheses followed by "?". The mere fact that the call returns shows it no longer recurses endlessly. Other printing paths may need the same check, and that still needs a look.